The Office 365 integration settings tab has two connection-status bugs. When the connection fields are empty, the status polling timer keeps running after "Connection failed." is shown. The timer's status updates also touch UI controls from a non-UI thread, which can throw or misbehave. Both should be fixed so status reporting is reliable.

Right now, when the fields fail validation, I log "Empty Fields are not Valid For Office 365 Connection." and call SetConnectionStatusText(false, "Connection failed."), but nothing stops the connection status timer. It keeps polling and can overwrite the failure text with stale state. I'll call Stop_ConnectionStatusTimer before setting the failure text. That also keeps this path consistent with the polling path, which stops the timer when the state is no longer Connecting.

The timer callback queries frmMain.office365_Controller.GetConnectionState() and then calls SetConnectedStatus and Stop_ConnectionStatusTimer directly. The callback probably runs on a thread-pool thread, so it is touching WinForms controls across threads. The state query itself touches no controls, so it can stay on the background thread. I'll marshal only the two UI-facing calls through this.Invoke with a MethodInvoker. I'm choosing the synchronous Invoke over BeginInvoke so the timer is actually stopped before the callback returns. Invoke throws if the control's handle is gone, so it's worth checking what happens if the tab is disposed while polling. A test should pin down that the timer stops after an empty-field failure and that no cross-thread exception occurs when polling ends.